When a job offer request (request type 40) is posted and the save fails at the database, the caller should get a 400 Bad Request. No notification mail should go out, and no partial master request should be left behind. Today the failure is probably not handled that way: a mail may be sent, or a master request row may remain, for a request that was never stored. Signers would then be told about work that does not exist. Posting a job offer whose row cannot be saved must fail cleanly with no side effects.

The test helper `Post` builds a type 40 body with `JobOfferCode` and `SectionCode` under `JobOfferRequest` and sends it with the `isSendMail` header. It has no way to make the save itself fail. My guess is that the service sends the notification mail, and perhaps adds the master request, before or apart from the final commit. That would explain how a failed insert can still produce a mail or an orphan `WfMasterRequests` row, though I still need to check the exact order in the save path. The fix is to treat the request, its signatures and the mail as one unit. Mail goes out only after the commit succeeds, and a commit error becomes a bad-request response rather than leaking out as a server error.

I prefer a real commit failure over mocking the mail sender or the context. It checks the actual ordering. To get one, I give `Post` an optional `jobOfferRequestId` that defaults to 0, so every existing caller still sends a zero id and lets the database assign one. A new test first posts a valid offer, which presumably takes id 1. It then posts a second offer with a different `JobOfferCode` and an explicit `JobOfferRequestId` of 1. That insert should hit the key conflict at commit, after the service's own validation has passed.

The test should pin down three things. The second call returns `HttpStatusCode.BadRequest`. The number of files in the `Mail` folder under `AppContext.BaseDirectory` is unchanged after the failed post, so I count the files after the successful first post to avoid mixing up its mail. `WfMasterRequests` holds exactly one row. I also need to check that other request types sharing this save path still send their mail once the commit succeeds.